When one DataAccess instance calls GetData more than once, the second result comes back with leftover data from the first call. The DataSet it returns should contain only the rows for the current query. That way an instance can be reused across queries and its results can be trusted.

In GetData the adapter fills the instance's ds field, and that field is probably created only once per object. Each Fill therefore adds rows to the same UserSecurity table. On the second query, Tables[0] holds the earlier rows plus the new ones. The existing test builds a fresh DataAccess for each call, so it never hits this. I'll assign a new DataSet to ds at the top of the try block, before the connection is opened. The other option is to clear the existing DataSet, but any caller still holding the earlier result would see it emptied under them. A fresh object per call leaves those results untouched.

In the test, I'll reuse one instance, run the same query for 'sam' twice, and assert on the second result. It should have a single row whose PASSWORD is "pw", not two copies of that row. I still need to check whether other methods also write into ds.